Many internal helpers in the PDF viewer name their parameter `e`, even when it is a dialog, a redaction mark, a bookmark collection or a boolean. Examples are `CloseSearchDialog`, `DeselectRedactionMark`, `PopulateDocumentOutline`, `OnDialogVisibilityChange`, and the `ShowDialog` and `CloseDialog` overloads. In C#, `e` reads as event arguments, so anyone reading these methods has to trace each call to learn what the value is. Please give each such parameter a descriptive name that states its role. Behaviour must stay exactly the same.

Right now a group of internal and private methods on the viewer each take a single parameter called `e`. None of them are event handlers. `CloseSearchDialog(bool e = false)` uses the flag to decide whether to wait for the annotations loader's `IsSearchStarted` before closing. `DeselectRedactionMark(RedactionMark e)` forwards the mark to either `DocumentView` or `SinglePageViewContainer`, depending on `PageLayoutMode`. It then clears `SelectedRedactionMark` only when the mark equals the current selection. `PopulateDocumentOutline(PdfBookmarkBase e)` rebuilds `documentOutline` from the top-level entries. `OnDialogVisibilityChange(bool e)` sets the static `DialogBase.IsAnyDialogOpen` and toggles the document view's accessibility-tree membership. The `ShowDialog` and `CloseDialog` overloads take dialogs of several types, all named `e`.

Nothing here is broken. The issue is readability. A reader sees `e` and assumes event args, and a bare boolean `e` says nothing about what true means. In `CloseSearchDialog` the true case means "keep the dialog while a search is running", so `keepWhileSearching` says that. In `OnDialogVisibilityChange`, true means a dialog just opened, so `isDialogOpen` fits. It also makes `!isDialogOpen` for the accessibility flag read correctly. The mark becomes `redactionMark`, the bookmark collection becomes `bookmarks`, and every dialog overload uses `dialog`. That keeps the overloads consistent with each other.

I am renaming in place rather than restructuring, for example merging the `ShowDialog` overloads or changing the boolean into an enum. Those changes would alter call sites and could change overload resolution. This is meant to be a zero-behaviour change. Parameter names in C# can matter to callers that use named arguments, such as `CloseSearchDialog(e: true)`. These methods are internal or private, so any such caller sits inside the assembly. I still need to search for `e:` named arguments before relying on the rename being invisible. The compiler will flag any I miss.

The lambdas passed to `Dispatch` in the `CloseDialog` overloads capture the parameter. Renaming has to cover those captured uses too: the `IsOpen` checks, the `is StickyNoteDialog` check, `Children.Remove` and `Dismiss`. No lambda or local variable in these methods is already named `dialog`, so the new name introduces no shadowing. In `CloseDialog(StickyNoteDialog, bool isBackTapped)` the second parameter is already well named, so only the first changes. The same cleanup fits nearby partial files of this class: `RemoveRedactionWithoutNotification`, `OnAnnotationModeChanged`, `OnRedactionModeChanged`, `OnPageLayoutModeChanged`, `AdjustZoomForZoomMode` and `GetPageIndexFromScrollPoint`. That last one also has an out parameter `i` that should become `pagePoint`. Their `<param name>` doc tags need updating at the same time, or the docs will warn about mismatched names.

Edge cases: the `this.documentOutline?.Add` call and the dispatch-based close logic do not change, and I should not touch their semantics while renaming. The existing comments already describe behaviour in terms of "the given mark" and "a dialog", so they stay accurate under the new names.

For testing, no new behaviour needs pinning down. The existing suite should pass unchanged. Tests worth confirming: closing a dialog twice removes it once, `ShowDialog` does not add an already-open dialog, deselecting a non-selected mark keeps `SelectedRedactionMark`, and `CloseSearchDialog(true)` still defers while a search is running. A clean build with no documentation warnings about param names confirms the doc tags were kept in sync.